The shared framework's namespaces have been renamed from EllaLio.BJFramework.Runtime to EllaLio.ZendaNex.Runtime. This file still imports the old namespaces, so it no longer compiles against the framework. It needs to build against the renamed framework without any change in behaviour.

This file imports five framework namespaces under EllaLio.BJFramework.Runtime: the root, Item, PlayerContext, Resource and Timer. The framework now lives under EllaLio.ZendaNex.Runtime with the same sub-namespace layout, so those usings no longer resolve, and neither does any type the file pulls from them. The fix is a straight rename of the prefix, keeping each sub-namespace and the order of the usings. A namespace alias, or keeping a compatibility shim under the old name, would only drag the old name along. The rest of the project is moving to the new prefix at the same time, so doing this file the same way keeps it consistent.

The usings for EllaLio.ConfigData and EllaLio.ProjectX.* stay as they are. I still need to search the body of this file for fully qualified EllaLio.BJFramework.Runtime references, such as a TypeDNName or GameManager.Instance. Other files have those, and the header edit won't catch them. String literals holding type names also deserve a look. The check is that the project compiles cleanly and no BJFramework references remain.